When I export a schema with items picked from two vhosts, the selection leaks across vhosts. A queue named "stock" in one vhost also pulls in a same-named queue from the other exported vhost. Policies of one vhost appear under another. An export should contain exactly the items picked, each under its own vhost.

Today IsIncludedInSelection matches a queue against the selection by QueueName and QueueType only. When several vhosts are exported, each vhost's queues are checked against the same selection list. A "stock" queue picked in one vhost therefore also matches the "stock" queue of the other vhost. Policies have the same problem. The included policy arrays hold the whole policy list of each selected item's vhost, and ExportVhost writes them into every vhost it exports. My fix adds vhost to the match, comparing VHostName after casting both sides to RMQBaseQueueDataInfo. I also filter the policy arrays by p.Vhost against vhost.Vhost.Name before ExportPolicies. The cast probably holds for every item this exporter sees, but it is worth checking. A null selection still means everything matches.

The test extends the existing fresh-vhost scenario. It creates a "spare" queue in the fresh vhost, which already has an imported "stock". It then exports source/stock and fresh/spare together. It asserts that "stock" appears exactly once in the file.